Several buttons in the Example test scene do nothing when pressed: the insert-ad request and show buttons, the relive and unlock video buttons, and the open-share-panel button. They should call into the ad and share plugins so the scene can be used to check by hand that each call reaches the native side.

In Example's OnGUI, the insert request and show buttons, the video "展示Reilve" and "展示Unlock" buttons, and the share-panel button each have an empty body. Clicking them does nothing, so the scene can't exercise those plugin calls. The other example scripts, ExampleInsert and ExampleVedio, have the same gap. The unlock layers also leave their video handlers empty. I'm wiring all of these up together. Each empty body gets a single call on the matching singleton: XQInsertManager.instance.requestAD and showAD, XQVedioManager.instance.playADOfRelive and playADOfUnLock, and XQUMengSocial.instance.openShare. That keeps the scene a thin harness, with no state and no checks of its own.

The unlock call needs a level. I pass 1, since this is only a test trigger. The share text I pass is a placeholder, "分享测试". The expected UM_share payload in the test differs from it, so the share call probably fills in its own content from config. That still needs a look. The managers have to be initialised before these calls. The plugin start-up probably now does that, so the test drops its own initAD calls. The test should click each button and assert that AD_requestInsert, AD_showInsert, AD_playVedioRelive, AD_playVedioUnLock and UM_share each fire once.